The parsing and serialising code for the D10B EDIFACT document has comments that only narrate the next line or mention past edits, such as "Using SegmentParser instead of calling segment.Load directly" and "Modified loop…". They add noise and should be removed. Behaviour must stay identical.

Loading trims the input, creates a SegmentParser with the logger and this document, then tokenizes on SegmentTerminator and ReleaseIndicator, trims each piece, parses it and collects the results into Segments. Serialising creates a fresh parser, so the delimiters are the ones in effect at call time, and loops over the non-null Segments. Several comments here do not explain anything. "Using SegmentParser instead of calling segment.Load directly" and "Modified loop to use parser.EncodeSegment(segment)…" describe earlier edits rather than the current design. "Parse into segments using the segment parser" only repeats the statement below it.

I am removing only those three comments. I am keeping the ones that carry intent: why the input is trimmed, why the parser is built at call time, and why null entries are skipped. No executable code changes, so nothing else needs to change and no new test is required. Existing round-trip tests should still pass unchanged.